The local flag that holds a card's RequestPIN setting is named as though it meant the opposite, and its comment wrongly says false means a PIN is required. This keeps misleading readers about the ignorePin value sent to clients. Rename it and fix the comment without changing behaviour.

Right now the controller reads cm.RequestPIN.Value into a local named ignorePIN. The comment above it says "False = pin Required". Then the response emits "ignorePin" as the negation of that local. Because the local holds RequestPIN rather than an "ignore" flag, the name and the comment both say the reverse of the truth. Meanwhile the double negation makes the JSON look inverted when it is actually right: with no card, the local stays false and ignorePin comes out true. I'll rename the local to requestPin, reword the comment to say false means no PIN is required, and keep the negation.

The JSON key "ignorePin" and its values must stay the same, because clients probably depend on them. So this is a naming fix only. The other controller that fills responseStatus.IgnorePin has the same misleading local, and I'll rename it the same way. A test should check that RequestPIN true gives ignorePin false, and that a missing card gives ignorePin true.